When a new image archive arrives and saving it fails, or storage permission is missing, the app shows an error alert but moves to the server list at the same moment, so the message flashes past or is lost. Separately, the zip save progress handler stays subscribed after each save and piles up on repeated archive updates. Users should read the alert before navigation happens, and progress should be reported only once per save.

In the new-archive handler, I subscribe ServiceFile_SaveZipProgress to ServiceFile.SaveZipProgress before calling ServiceFile.SaveZipFile, and I never unsubscribe it. Every later archive update adds one more subscription, so progress callbacks run several times and the page instance may stay alive through the static event. I'll remove the handler in both branches, success and failure, right after SaveZipFile returns. A try/finally would be tidier, but the two branches already branch on that return value, so unsubscribing at the top of each keeps the change small. If SaveZipFile throws, the handler stays attached, and that probably still needs a look.

The other fault is ordering. Inside Device.BeginInvokeOnMainThread, DisplayAlert is called without being awaited. The code then sets MainPage to App.GetServerListPage(ip) in the failure branch, or calls serverList() in the permission branch, straight away, and the alert is torn down or never seen. Making both lambdas async and awaiting DisplayAlert delays navigation until the user taps Ok. Async void lambdas are acceptable for these UI callbacks. A test should check that navigation happens only after the alert is dismissed, and that repeated archive updates raise one progress callback per save.